Team selection is stored and compared as raw integers everywhere. The value 1 means Leche, 2 Cacao, 3 Avellanas and 4 Azúcar, but nothing in the code says so. The versus screen that picks the blue and red sprites and the team title text switches on these bare numbers. Anyone reading it has to remember the mapping, and a wrong number silently shows the wrong team. I want team identity expressed by name, so that the versus screen, team selection, results and scoring all refer to the same named teams. Each team must keep its current visuals.

In Enfrentamiento, two switches pick the artwork. One on Global.user_equipo sets the right-hand sprite to the "_azul" variant plus its "vs_texto_" label. The other on Global.computer_equipo sets the left-hand sprite to the "_rojo" variant. Both use case 1 through 4, and the number-to-team pairing (3 avellana, 4 sugar, 2 cacao, 1 milk) only exists in the sprite names inside each case. The same magic numbers appear in Entrada, where the team is assigned from the selection events and the server hash response. Resultado switches on them for avatars and captions, and Balon compares equipo==1 to choose which basket direction.

I'm switching these to named members of a team enum nested in Jugador: LECHE, CACAO, AVELLANAS, AZUCAR. I could add named integer constants instead. But the fields would still be plain ints, and any int would still be accepted. An enum lets the compiler reject a stray number in a case label. It also means Global.user_equipo and Global.computer_equipo become enum-typed, so every assignment site has to change together. That covers Entrada's event handlers and hash branches, Resultado's equipos switches and Balon's goal-direction check. The enum's underlying values should probably stay 1 to 4 in case anything serializes or indexes by them; hashes_equipos is indexed 1 to 4, for instance. Where the computer team gets chosen, and anything else still writing a literal int, needs a look.

Behaviour should not change. Each case keeps the same sprite and text names, and the ordering of cases is irrelevant. A test should check that each of the four teams maps to the same blue and red sprite and label as before on both sides. It should also check that only LECHE gets the positive basket direction in Balon.